The progress dialog's polling loop keeps the previous byte count in a variable called `tmp_bt`, a name that says nothing about its purpose. It is the value the stall check compares against before closing the dialog. The variable should have a descriptive name so the close-on-no-progress logic is easy to follow. Behaviour must not change.

The dialog's loop reads `Form1.SendBytes` or `Form1.RecvBytes`, depending on direction. If the count equals the value stored on the previous pass, it calls `BeginInvoke` with the close delegate and returns. Otherwise it stores the new count and computes a truncated integer percentage from `TotalSize`. The stored value starts at -1, so the first pass can never match. I'm renaming `tmp_bt` to `last_bytes` because it holds the byte count seen on the previous iteration. The other candidate is the type prefix style used elsewhere, but a plain descriptive name matches the renames going into the other file, such as `write_stream` and `unicode_bytes`.

This is a pure rename. The initial value of -1, the `(int)` casts, and the equality checks in both the send branch and the receive branch all stay exactly as they are. I have to update both branches together, or the code won't compile. Because the variable is local to this method, nothing outside it is affected. A test only needs to confirm the build succeeds and that the dialog still closes when the byte count stops advancing between polls.